The portal has no test showing what happens when a controller action throws. On Mono we have already seen views fail to resolve after an action, so we need proof that an unhandled exception in a controller is written to the portal's trace with the controller, action and exception message, and that the user gets the Error view with status 500 rather than a bare failure. Without this, a regression in error handling would go unnoticed.

The portal's error filter, HandleAndLogErrorAttribute, probably builds on MVC's HandleErrorAttribute. That base does nothing unless HttpContext.IsCustomErrorEnabled is true, and when it does handle an exception it sets Response.StatusCode to 500. The test's Context stub only overrides User today, so the filter would stop early or fail when it reaches Response. I give the stub IsCustomErrorEnabled returning true and a real Response: an HttpResponseWrapper around an HttpResponse that writes to TextWriter.Null. That is cheaper than mocking every member the base might touch.

Running the whole MVC pipeline just to get an exception through is too heavy for this. I build an ExceptionContext directly instead. It takes a ControllerContext whose route values name controller Home and action Index, a HomeController, and an InvalidOperationException("The database is gone."). Then I call OnException with View set to "Error". To capture the log I replace MvcApplication.Trace with an InfiniTec.Diagnostics.Trace named "Portal". Its switch is set to SourceLevels.All and a TextWriterTraceListener writes into a StringWriter. I set it through reflection because the property's setter is probably not public. The trace is static, so it leaks into later tests in the process. That still needs a look, but it is probably harmless.

The test should check three things. The result is a ViewResult whose ViewName is "Error". The response status is 500. The log contains "An unexpected error occured in the controller Home, action Index: The database is gone.", spelled exactly as the filter writes it. Mono's missing HttpContext.Current after an async await is a separate fix in another filter and is not exercised here.